The character list sorting chains a `.Select(r => r)` after `OrderByDescending`, both when ordering by level and when ordering by room skill. That identity projection is pointless noise that obscures the query. The same pattern appears elsewhere in the UI code. Tidy it without changing ordering or filtering behaviour.

Right now, when building the character list, `CharData` is filtered to entries with a non-empty `ID` and sorted descending. The sort key is `level` in one mode, and in `selectForRoom` mode it is `getSkill` for the room's `Ability`. Both branches then end with `.Select(r => r)`. That identity projection produces exactly the same sequence, so it is dead weight. Worse, it hides the fact that the result is an ordered sequence. Dropping it leaves the deferred query and the `foreach` iteration unchanged.

I'm applying the same cleanup wherever the pattern shows up. The reward code has `Select(e => e).Where(...)` over `StaticData.ListOfEquipment`. The warehouse loader has `Select(e => e)` before `Distinct` and `Count`. There is also a redundant `Character1.health = Character1.health` self-assignment. None of these change results.

This is a pure refactor. A test should simply confirm that list order and item counts match what they were before.